The system tree control no longer builds. The button-function enum it draws on now uses different member names: there is no NONE or CHIME any more. The control also assigns its list of key button labels without declaring it, and it imports namespaces it does not need. I want the control to compile again against the current enum. It should show the same set of key button labels, in the same order, in both constructors. This matters because the tree hosts the configuration panes, so nothing can be built or tested until it compiles.

Both constructors of SystemTree fill _keybuttons with display strings. Each string comes from UITextLookupConverter.GetText, called with "PSButton_" plus the name of a PSFunctions member, in this order: NONE, PRIORITY, PROGRAM, LIVE, GROUP, CHIME, ALERT, MONITOR, LOGOFF and so on. The enum has been reworked. The empty entry is now called Disabled, and the chime entry is called Chime. So PSFunctions.NONE and PSFunctions.CHIME no longer resolve. Nothing in this class declares _keybuttons either, so the assignment fails on its own. Wizard and DevicesUIControl break in the same way around their own lists.

The smallest fix is to point both initializers at Disabled and Chime and leave every other entry where it is. The list position probably matters more than the text. The selected index is likely mapped back to a function value, so I should not reorder the entries or merge the two constructors' lists in this step. I will declare _keybuttons as a private ObservableCollection<string> on the class, the same way Wizard now declares its own. I will also drop the using directives for PRILALIO.UDPListeners, PRILALIO.SocketClient and PRILALIO.Function. I expect the file compiles without them, but I need to confirm that nothing in the rest of it still uses a type from those namespaces.

The renames change the lookup keys. "PSButton_NONE" becomes "PSButton_Disabled", and "PSButton_CHIME" becomes "PSButton_Chime". The text resources have to contain the new keys, or the combo box will show whatever GetText returns for an unknown key. I still need to check the resource dictionary. The other members this file uses stay uppercase: PRIORITY, PROGRAM, LIVE, GROUP, ALERT, MONITOR and LOGOFF. Wizard refers to the enum with names like PTT, AllCall and Chime, so I also need to confirm that those uppercase members still exist. If they do not, the build will fail on the next line instead.

A test should build each constructor and check the list. Entry zero should match the Disabled label, entry five the Chime label, and the count and order should be the same in both constructors. It should also check that none of the labels comes back as the unknown-key fallback.